The building's mean U-values file ordinary windows in the wrong group. A sample building with EnEV type 6 windows (26 m² at U 1.3) ought to give a transparent-fenestration mean U of 1.3 and no rooflight area. Instead its windows land among rooflights or other categories. The EnEV results need each fenestration system classed by its real EnEV type code.

Right now FensterYpesEnEV has no explicit values, so its members are numbered by declaration order: NoFenestration is 0, OtherNotUsedForDimx is 1, fenster_einseitig is 2, and so on. The EnEV fenestration type codes, from P0FenestrationSystem.enumEnEV09FenestrationSystemType, are grouped differently. Codes 1–2 are curtain walls, 3–5 rooflights, 6–9 windows with 6 the normal window, and 0 and 10 are not counted. Any code that turns that code number into this enum, or compares ranges, probably sends a type 6 window to the wrong member. That would explain windows ending up counted as rooflights.

The fix is to give each member its real code. NoFenestration becomes 10, OtherNotUsedForDimx 0, fenster_einseitig 6, and the rest as grouped above. I'm not renumbering consumers or adding a mapping table. I'll add a comment recording the grouping. Anything that persisted or compared the old ordinal values still needs a look. A test on the sample building should pin down a transparent mean U of 1.3 and a rooflight fSumA of 0.